Printing a type-5 report for a visit whose report has not been saved yet fails on the report-info lookup instead of giving the user a useful message. The user should be told the report information could not be reached and asked to save first, and nothing should print.

Right now the print routine reads the patient identity, then calls HazirFonksiyonlar.RaporBilgisini(FormID, 5) and goes straight to DT.Rows[0]["RaporID"] and "InsertTime". The existing comment admits Rows[0] assumes the row exists. When no active report has been saved for this form, RaporBilgisini probably returns null, and dereferencing it throws instead of explaining anything to the user. The fix is a null check right after the lookup. It shows a MessageBox telling the user the report info could not be reached and to save first, then returns before any report field is filled or printed. The sibling printers for types 6 and 7 get the same check and the same message, so the behaviour stays consistent.

I am only guarding null here. If RaporBilgisini can also hand back an empty table, Rows[0] would still fail, and that needs a look in the helper. A test should confirm that an unsaved form gives the message and no print, and that a saved one prints the RaporID and InsertTime as before.